After a form layout is saved for a prototype that had no custom form, reading the layout again by that prototype's form id can still return the old layout. The add-in reads layouts by form id both before and after saving, so the saved changes must show up right away.

The layout save path builds a fresh custom form from the client layout for the prototype and deletes the old one, but reads by form id go through FormLayoutsCache. When the prototype had no custom form, an earlier GetFormLayout on its form id (the one GetFormData hands the add-in) put the default layout into that cache under the form id. Nothing drops that entry on save, so the next read by the same id probably returns the stale cached layout instead of the new custom form. I think the cleanest fix is in the save path itself: look up the prototype's Names.Prototype.Form fact and TryRemove that key from FormLayoutsCache before the new form is built. If the fact is missing, there is nothing to drop.

Clearing the whole cache would also work, but it throws away unrelated layouts. The test should read "dalnono.form.taskForm", change the first child's field label, save it for DefaultUserTaskPrototype, and then read it again by the same id and see "Task title".